The reward-claim test helper that reads SMS codes checks each message on its own, takes the four-digit code out of each line twice, and gives a per-item failure. It should compare every message against its expected text at once, so any failure shows the whole list.

Right now the helper reads exactly twice `sends` lines from the API output and keeps those starting with "SMS". It then runs `Assert.All` over them, and each check rebuilds the expected line with the same `Substring(s.Length - 15, 4)` that the return statement repeats afterwards. That duplication is easy to let drift. When the check fails, the report covers one element at a time rather than the whole set of messages.

I'll take the codes out once into a `codes` array. From it I'll build the expected sequence of "SMS to +phone: your code is X (12 coins)" strings and check it against `sms` with a single `Assert.Equal`, then return `codes`. The check stays the same: each line must match the format built from its own code, and the line count still isn't pinned to `sends`. A line shorter than 15 characters still throws in `Substring`, as it does now. Callers get the same code strings back, so the tests that pass them to `Confirm` need no change.